The label showing when the trial period ends is computed through a local variable whose name does not say what it holds. Readers of this block have to work it out. I want the variable to have a clear, descriptive name, with the displayed date left exactly as it is.

This block takes General.DataProvaServizi, adds two months, and keeps the result in a local called dtqtmp. It then rebuilds that value from its year, month and day, parses it into dataScadenzaProva, and writes it to lblDataScadenzaProva as "yyyy-MM-dd HH:mm:ss". The name dtqtmp is unclear and tells nothing about what the value means. The comment above already calls it the end of the trial. I am renaming the local to a name that says it is the trial's end date, and touching nothing else.

The variable is local and used only in the AddMonths assignment and the TryParse call, so those two places are all that change. Since this is a rename only, the output should stay the same. A test can check that the label text is unchanged for ordinary dates and for the cases in the comment: a 31 December start gives the end of February, and the time always reads 00:00:00.